When a biped is solved, the head does not follow the head target it is given: the head is not treated as something the chain should reach. The chest also keeps its rest rotation after the spine bends, so the arms it carries do not turn with the body. The head should land on its target pose, and the chest should turn with the solved spine.

Right now BipedSpine builds Head as a plain chain bone. It is never registered as an effector, and no effector target is set from InternalTargetHeadPose. SolveSpine calls SolveHead(t) after SolveHips(t), so SolveHead needs a body that does the head's half of the work. I plan to make it mirror SolveHips: pin Head to InternalTargetHeadPose, then call Chain.SolveBackward(Head, solveLerp) to carry the change down the chain. I will also register Head with Chain.AddEffector and feed it InternalTargetHeadPose in the prepare step, right after the solve offset is applied to both targets. One thing still needs a look: since the class is partial, I have to confirm SolveHead is not already defined in another part of it.

The chest is the second problem. After the spine solve, SpineTop keeps whatever rotation it had, so anything that hangs off it stays at rest. I will rotate SpineTop by the turn that carries its initial vector to its first child onto the solved vector, then apply that turn to its InitialRotation. I am not using Bone.FixChildrenToRelativeToCurrentPose here. That helper would also move the child spine bone, and the solve has already placed that bone. The FromToRotation approach ignores twist about that axis. It also assumes GetChild(0) is the next spine bone, which probably depends on build order and needs checking. When SpineTop equals SpineBottom, I skip the step. Tests should check that the head ends on a reachable target, and that a bent spine turns the chest and shoulders.